When a user tests a connection to SAP BusinessObjects, Tableau or MicroStrategy and the sign-in fails, for example because of a wrong password, the test reports the failure but gives no reason. OBIEE, Cognos and BI Publisher already show the server's refusal text. All three should do the same, so that users can tell a bad password from a bad address or an unreachable server without searching the logs.

The connection test switches on `BIConnection.BI_Type.softwareType`. For OBIEE, Cognos and BI Publisher it calls each context's `CreateSessionId_Error(BIConnection, ref message)`, which fills `message` when sign-in is refused. BusinessObjects and MicroStrategy call plain `CreateSessionId`, and Tableau calls `CreateSessionIdwithSite`. In the MicroStrategy context, `CreateSessionId` catches the exception, logs `ErrorText(ex)` and returns an empty string, so the reason never reaches the caller. The other two contexts probably behave the same way. I will give each of these contexts an error-reporting variant. Where I add one, plain `CreateSessionId` becomes a wrapper that passes a throwaway string, so its other callers keep their behaviour. The switch then calls the error-reporting variant for all three, and `SetRestUrl()` still runs first for Tableau.

The risk is Tableau. The old call was the site-aware variant, so I need to check that Tableau's error-reporting sign-in also signs in against the configured site. Otherwise connections to a non-default site would fail the test. Power BI stays as it is. An empty session id still signals failure, and on success `message` is left alone. A test should pin down that a wrong password on Tableau's sign-in returns 401 Unauthorized, and that MicroStrategy's login refusal carries a JSON `message` containing "Login failure", which the caller should now see.